The adapter code the pages call now lives in the namespace `Lorrerex.eSolution.ePayroll.Adapters`, but this page still reaches `EMSGlobal.UserQuery()` through the old singular `Adapter` namespace. That reference no longer resolves, so the page fails to build. It must point at the renamed namespace so the page compiles and keeps applying the user-query restriction to its employee and salary lookups.

Two places in this page set `filterBy.Query.UQuery` through the partially qualified name `eSolution.ePayroll.Adapter.EMSGlobal.UserQuery()`. One is beside the period, cycle and wage-type setup. The other is just before `employeeClient.GetSalaryAmount`. Because the page sits inside `Lorrerex.eSolution.ePayroll.LORREVEX`, that short form resolves against the enclosing `Lorrerex` namespace. Now that the namespace is `Adapters`, both references break. The fix is to change the segment to `Adapters` and keep the partial qualification the file already uses. A `using` directive or full qualification would also work, but neither is needed here.

The same rename runs through many other pages. They touch `EMSGlobal`, `CompanynameAdapter`, `CompanyAdapter` and `ReportEngine.HideWage`, and some use short forms like `Adapter.` or `new Adapter.CompanynameAdapter()`. Every remaining singular reference has to go, so I still need a project-wide search for `Adapter.` used as a namespace segment. Nothing changes in behaviour, because `UserQuery()` is the same method. The test is a clean build, plus a check that the salary lookup still returns the restricted set for a user with a query.